WebLinkGestureUserControl carries leftover fields that nothing uses: a height captured in the constructor and a fixed header height. They clutter the class and suggest layout behaviour that does not exist. Remove the dead state while keeping how the control behaves.

Right now the constructor stores this.Height into FixedHeight just after InitializeComponent. That is the designer height, not any runtime layout value. HeaderHeightValue is hard-coded to 23. As far as I can tell neither field is read anywhere else in the class, so each only adds confusion about whether sizing depends on it. I need to confirm this by searching the whole class, including the designer partial, before I delete them. ScrollIntervalValue looks used, so it stays. The comment about the region being built from the post-InitializeComponent width and height describes a separate issue, and I'll leave it and the region code as they are.

This is part of a wider sweep of unused members. Similar leftover lists and dictionaries are going in other classes too. No behaviour should change, so there is nothing new to test. A successful build and the control rendering the same as before are enough.